The transaction list labels pending and fee transactions as "Unbekannt". The bank, SEPA, PayPal, Amazon Pay and Mollie imports each mark pending entries and fees with their own booking kind, and the list knows none of those. Each should be one kind, so the list shows "Eingang/Ausgang (Vorgemerkt)" and "Gebühr"/"Gebührenerstattung" for every module.

The list's Buchungstyp property maps AusgehendVormerkung to the pending labels and Transaktionsgebuehr to the fee labels. Every other pending or fee kind falls to "Unbekannt". But the importers don't write those values. The Swift converter and the SEPA tools return Vorgemerkt (13), PayPal writes Gebühr (18), and Amazon Pay and Mollie assign Gebuehr. The enum also carries Vorgemerkter_Umsatz (14) and Fee (15), so there are several spellings of the same two concepts. I could add more arms to the switch, but that keeps the duplicates alive and lets the next importer pick yet another one. Instead I'll collapse the enum to one pending kind, Vorgemerkter_Umsatz = 1, and one fee kind, Fee = 50.

Then every importer, the skip check for pending SEPA entries, the tests, and the second list view with the same switch must use the two surviving names. Rows already stored as 6, 13, 14, 15 or 18 would now show "Unbekannt". Whether they need migrating still needs a look. Tests should pin down these cases:
- Swift and SEPA pending entries come out as Vorgemerkter_Umsatz.
- The PayPal fee comes out as Fee.
- The label signs read exactly: a pending amount of zero counts as "Eingang", and a fee reads "Gebührenerstattung" only when strictly positive.